Patrolling enemies move more slowly the higher they stand above y = 0. An enemy on a raised floor spends far too long on each leg of its patrol, so it reaches the ends late and rarely. Walking pace should stay constant at `speed` whatever the enemy's height.

The patrol tween only moves x, through DOMoveX toward `a` or `b`. Its duration is `distance / speed`, and `distance` comes from Vector2.Distance between the target point and transform.position. The target is built with y fixed at 0, so the enemy's height gets folded into the distance. An enemy standing at y = 3 covering two units of x gets a much longer duration than one at y = 0, and it crawls. The fix is to build the target point at the enemy's own y, so the distance is purely horizontal. Using Mathf.Abs on the x difference would do the same; keeping Vector2.Distance keeps the change small.

Tests should pin the timing. For a raised patroller spanning -1 to 1 at speed 4, each leg should take half a second. Over four seconds it should then dwell at each end twice for `delayLoop`, so the frame counts near each bound roughly double from the old expectation. Other tests that depended on the slow pace, such as dog ordering, probably need an explicit `delayLoop`.